This command file no longer builds against the current shared tax library. Several members it relies on now go by different names. These include the license status value for a return with no license, the diagnostic scopes for the full return and for T1135 only, the pre-release checks for auto-fill and the notice of assessment, and the document call that reads a system text value such as YOR. The file also carries using directives for namespaces it no longer needs. It should compile again, and every command should keep behaving exactly as it does now.

Each command here gates itself the same way. The Netfile path runs ShowDiagnostics over the whole return and, in T2 builds, stops when LicenseMgr.IsLicensed reports eLicenseStatus.Unlicensed. The T1135 paths run diagnostics scoped to CheckDiagnostics.T1135. The first T1135 path skips that check in DEVVER builds, and both go on only when the status is not Unlicensed. The NOA handlers call ShowPreReleaseMessage with CommandsToCheck.NOA before doing anything else, and the auto-fill handler calls it with CommandsToCheck.AutoFillReturn when the current date is before February 9 of the following year. After a 404 check, the Netfile response handling reads YOR through GetSystemValue. All of these names now fail to resolve against the shared library, so the file does not compile.

The cause is on the library side: those enum members and that document method were renamed. eLicenseStatus now has NoLicense, CheckDiagnostics has ShowAll and T1135Only, CommandsToCheck has AutoFill and NoticeOfAssessment, and the document exposes GetSystemText. The other command files I'm updating make the same kind of move. They switch to CommandsToCheck.MRQ, RC59, NetFile and T1013, and to CheckDiagnostics.MR69, RC59Only and MRQOnly. So this is one coordinated rename, not a local oddity.

I'll map each old name to its new one, one for one, and change nothing else. Every condition keeps its current shape. An equality test stays an equality test, and a not-equal stays a not-equal. The early returns, the IsT2 and IsDEVVERBuild guards, the date checks, and the order of diagnostics, license check and ExecuteCommand all stay as they are. I could also tidy a handler while I'm here, but I'd rather not. Keeping this a pure rename keeps it reviewable. Any difference in behaviour would then point to a mismatch in the library mapping, not to something I introduced. A few sibling files do make real logic changes alongside their renames. None of that belongs in this file.

The risky part is whether each new name really means what the old one meant. I still need to confirm a few things in the library. NoLicense has to cover exactly the states Unlicensed used to cover. ShowAll has to scope diagnostics to every form, as AllForms did, and T1135Only has to match T1135. AutoFill and NoticeOfAssessment have to drive the same pre-release text and date logic. GetSystemText has to return the same string for "YOR" that GetSystemValue did, not a formatted or localized variant. If any of these is a real semantic change and not just a rename, then a command's gating shifts without any visible sign in this file.

The using directives for StateForms, AT1_Netfile, WS.T2.MRQ, WS.MR69, the app stats notification service, MelriNex.CRAService and Misc look unused in this file now. I'll drop them, but only after checking that no type from those namespaces is still referenced further down, for example in the NETFILE response handling or the T1135 eligibility code. A leftover extension method or a type referenced without its namespace would break the build in a less obvious way.

The first thing to pin down is a clean build. Beyond that, a test should show that each handler behaves as before for each license status. For the Netfile command, a T2 build with no license returns early, while a non-T2 build continues. For the T1135 transmit path, the transmit flag is false only for a return with no license. The NOA handlers show the notice-of-assessment pre-release message in pre-release builds, and the auto-fill handler shows its message before the February date. T1135 diagnostics should still block in non-DEVVER builds. Finally, the YOR value read during response handling should match what the document held before.